This tab-content code calls several ASDBRemoteObjectWrapper query methods, such as GetEquipmentInfoAllList, GetUserInfo, GetMaxMonitorSetting and GetDispTextSetting, passing each result variable as an out argument. The wrapper methods now take their result argument by reference, so these call sites no longer match and the project does not build. The call sites need to match the wrapper again while behaving as before. That means the same equipment tree loading and the same maximum-monitor choice for admin and non-admin users. It also means the text display setting is still read before the visible-enhancement notification is sent.

Each of these calls hands a local variable to the wrapper and then reads what comes back. With out, the wrapper must assign the variable and the caller need not set it first. By-reference passing changes that. The variable must be definitely assigned before the call, and the wrapper receives the caller's starting value. It can also leave that value untouched. The same switch is being made at the wrapper's other callers, including the cropping-type, camera-info and sequence-list lookups. So I'm matching the convention everywhere rather than keeping a parallel out form in the wrapper just for this file.

The definite-assignment rule is the thing to check here. user starts as null and dispTextSetting starts as a new DispTextSettingModel, so both are fine. The declarations of equipmentModels and maxMonitorSetting are not in the lines I'm editing. I need to confirm they are initialised before the call, or the compiler will reject it. Behaviour on failure also shifts slightly. If the wrapper leaves a variable alone, the caller now keeps its initial value rather than whatever the wrapper used to write. For user that is still null, so user.AdminFlag throws before any tab state changes, as the comment already says; I'm leaving that as is. For dispTextSetting the notification would carry a default model instead.

A test should confirm the file compiles against the wrapper signatures. It should also check that an admin user (AdminFlag 1) reads GetMaxMonitorSetting. A non-admin without the MAXMONITOR option should reach the same call through the else branch. Equipment models returned by the query should still end up in Utils.EquipmentModelsList. The display text setting fetched from the database should be the one used when the visible-enhancement notification is built. The remaining work is in the other files: their call sites change the same way, and the cropping and AVMD flags change from bool to int.